The EEditFlag enums in the DataObjectV421 and DataObjectV74 data object libraries now use different member names, such as Registered, Appended, Modified and Deleted. The user conversion in CUser still refers to the old names, so it no longer builds against them. It needs to use the current names and still pick the same free destination entries and qualifying source items.

CUser walks the destination list from intStartIndex and records, one array element per match, the indexes of entries whose V421 EditFlag marks them as free. Today those flags are Reset and Delete. It then goes through the source items and fills those recorded entries in order. It fills only from items flagged None, Add or Update under V74 and skips the others. Those old member names are what break. I map each old name to the member with the matching meaning: Reset and Delete become Registered and Deleted on the destination side, and None, Add and Update become Registered, Appended and Modified on the source side. I keep the names symbolic. Casting to integers would tie the code to numbering that may have changed along with the names. The nearby comments still mention Reset and Delete, so they probably need updating to match.

The fill logic stays as it is. If qualifying source items outnumber the free entries, oExtractList(j) still throws IndexOutOfRangeException. Other converters and the CCommon flag mappers use the same enums and probably need the same review. A test should put Registered and Deleted destination entries at known indexes, feed in a mix of source flags, and check that only Registered, Appended and Modified items land, in source order, in those entries.